The payment tests cover the wrong paths in the wrong places. The Provider Payment Entry screen test only pays from the schedule, so nothing checks that the screen lists a child's attendance and pays from it. Attendance-based calculation is tested only at the repository level, mixed in with the schedule cases. Garnishments have no test at all. I want the screen test to pay from attendance end to end, and the rule test to cover schedule-based calculation on its own, including the RMR cap. I also want a test proving a garnishment never takes more than it is owed and pays its payee.

Today the screen test opens Provider Payment Entry and calls CalculatePayment with PaymentSource=1. It expects 22 units at 45, a total of 880 and a family fee of 110, then submits to tblProviderPaymentQueue and checks the duplicate flag flips. In PaymentRuleTests, one test calls Calculate with True for attendance and expects 3 units, 120 and RMRCapped. It then calls Calculate with False for the schedule twice: once after raising the RMR to 60, expecting 50, 22, 990 and no cap, and once after setting schedule hours to 4, expecting part time at 30 for 594. So the attendance path is exercised only beneath the controller. The screen's attendance listing and PaymentSource=2 are never touched, and the schedule path is only tested with an uncapped rate at the repository level.

I'll swap the two. The screen test becomes the attendance test. It first requests the Attendance action for October, with setDefault=false, and counts three attendance-row entries. The meaning of setDefault is unclear to me, so I'll keep it false and not rely on anything it might fill in. The test then calculates with PaymentSource=2. It expects 3 units at the RMR of 45 for 120, with a family fee of 15 (three days at 5). After submitting, the queue should sum to 120. This checks the same figures the repository test used to check, but through the whole request path, which is where the gap was.

The rule test becomes schedule-only. I'll wrap Calculate(..., False) and ReturnDetail(...).Single() in a local lambda, because the same pair repeats three times. The first call checks the capped case: 22 weekdays at 45 against the schedule's 50, for 880, with RMRCapped true. That case used to live only in the screen test. The RMR-raised case and the part-time case stay as they are, with the comment noting that part time has no RMR. I won't keep a separate attendance assertion there, because the screen test now owns it.

The garnishment test is new. I build one case, queue and post it with the PaymentCase helpers, and create a second case whose provider is the payee. Then I insert a tblProviderGarnishment row: type 1, rate 10, total 50, covering 2026, paid to the payee. Ten percent of the 1,080 voucher is 108, so the 50 cap must bind. I call sinsAPLedger_ProviderGarnishment(1) twice. The second call is the real edge case: a rerun must not take a further 50 once the total is reached.

The test asserts two ledger entries for the garnishment. On the garnished provider's voucher the amount is -50. On the payee, in the same batch, it is +50. I look up the garnishment id with max(ProviderGarnishmentID) for the provider, so other rows don't get in the way.

Things I still need to look at: the argument 1 to the ledger function is probably a batch or user id, so I'll confirm it matches c.Batch. I also need to check that CountOf, c.Queue, c.Post, c.Voucher and c.Batch exist on the test helpers with the meanings I'm assuming. Finally, the seeded attendance has to give exactly three rows for October for the count to hold.